When the connected device turns out to be a different model and the user accepts the switch, the software resets its settings. The IP address is kept, but the subnet mask and default gateway are lost. All three network settings of the device in use should survive the switch.

In the model-mismatch branch, after the user answers Yes, the code calls SetModelGeometry, clones CurrentIP, calls InitialUserData, and then restores CurrentIP. InitialUserData probably resets every piece of user data, including CurrentSubNet and DefaultNetGate. So the address survives, but the mask and gateway fall back to defaults even though the device was reached with them. The project-loading path is being fixed the same way, and it makes sense for the two paths to behave alike.

I'll use the same clone-and-restore pattern that already covers the IP, extending it to CurrentSubNet and DefaultNetGate. Cloning matters: if I held plain references, InitialUserData might write the defaults into those same arrays. I could instead make InitialUserData leave network fields alone. But other callers may rely on it resetting them, so keeping the preserve logic at each call site is less risky. A test should set a non-default mask and gateway, take the mismatch path, and check that both come back unchanged.